The data-access classes have many numbered query methods such as GetAll2, GetAll6, GetAll3, GetAll4, GetAll8, GetAll9 and GetAll88. From the name alone nobody can tell what each one filters, sorts or pages, so callers have to open the code every time. Each one should be renamed to say what it does, and every caller and test should be updated to match.

In the report query class, GetAll2 is the same as GetAll() but with no row limit, and every report it returns costs three more lookups. GetAll6 filters by text in the state description and in the EstafetaID user's name, then sorts by that name in the direction given by adc. The numbers give no hint of either behaviour. I'm renaming them to GetAllUnpaged and GetAllByNameAndState. I'm keeping the bodies and parameter lists as they are, so this is a pure rename and no query changes. Profile, UserConfig and UserOrder use the same numbered scheme, so they get the same names for matching operations. GetAll3 and GetAll4 both filter by courier, so both can become GetAllEstafeta as overloads, since their parameter lists differ.

There are many callers. The usage-count helper, the user-deletion counts, the report dashboard's page count and its three search branches, and the tests all call these methods. Every call site has to change at the same moment, or the build breaks. The compiler will catch any call site I miss, so the existing tests work as the check. They should pass unchanged, apart from the names, which shows that behaviour is the same.